The persistence base classes can only run SQL that arrives as one finished string, so every caller pastes its values into the statement text and runs each through Converter.fixString. This is easy to get wrong, repeated in many places, and ties quoting rules to every call. I want the single-row base class (read, exists, readInt, write, update, delete) to accept a statement that names its values as ":name" together with those values, and to pass them to the database as real parameters. Existing string-only calls must keep behaving exactly as they do now.

Today every query helper in this class, meaning read, exists, and the typed readers through readValue, ends in dataBaseAccess.executeQuery(sql, parseSql). Every statement helper, meaning write, update and delete, ends in the private execute, which calls dataBaseAccess.executeUpdate(sql, parseSql). Neither path has any way to carry values apart from the text. The only exception is update with a dictionary of byte arrays, which exists for BLOBs. So callers such as the pardesc3 reader build WHERE clauses by concatenating Converter.fixString results between quotes.

The data access layer is getting executeQuery and executeUpdate overloads that take a Dictionary<string, object>. Its addParameters returns early on null, maps null values to DBNull, and for non-Oracle repositories renames ":name" to "@name" outside literals, quoted names and comments. This class only has to carry the dictionary down. I keep one code path per operation. The existing read(sql, parseSql) and exists(sql, parseSql) forward to private three-argument versions with null parameters. The new public overloads take (sql, parameters) and always pass parseSql as true. Because a null dictionary adds nothing, the old calls reach the database exactly as before. I don't expose a public (sql, parseSql, parameters) form. Statements that skip parsing are rare, and keeping the public surface small avoids a third overload per method.

I could copy readValue once per type, but I give it a trailing optional parameters argument that defaults to null. That way readLong, readString, readBLOB and the rest keep compiling unchanged, and I add only a readInt(sql, column, parameters) overload for now. The other typed readers can gain one when a caller needs it. I treat execute the same way: an optional argument, plus public write, update and delete overloads that take a dictionary. I leave the BLOB update alone apart from shortening its type name, now that System.Collections.Generic is imported. Its values are byte arrays with their own handling, and folding it into the object dictionary would change a path that already works.

Overload resolution needs a look. A dictionary can't convert to bool, so read(sql, someDict) never collides with read(sql, bool). But update(sql, null) would be ambiguous between the byte-array dictionary and the object dictionary and would fail to compile. Callers pass typed dictionaries, so this should only matter if someone writes a literal null there. Keys are expected with the leading colon. On non-Oracle repositories the data layer strips it and adds "@", so keys written without the colon probably still work there but not on Oracle. Callers should use ":name" consistently.

The list base class needs the same treatment, including a parameterized read and delete. Its pagination now has DBFormatter.selectPaginationRows fill a dictionary, so that helper's signature changes too. The pardesc3 persistence class moves its reads, its joined query and its delete to named values and drops the Converter import. Other callers that still concatenate probably deserve the same conversion later. That can happen gradually, since the string-only methods stay.

A test should show that the existing overloads still run unchanged with no parameters attached. It should also read a row by a code containing an apostrophe through the parameterized read and get the right row back. It should check that exists and readInt with parameters return the same results as their concatenated equivalents, and that a null value in the dictionary goes to the database as NULL. Against a non-Oracle repository, it should confirm that a ":name" inside a quoted literal is left untouched while the bound names are renamed.